Sending a DataTable row through the private database message code fails when a column falls into the string default but holds a non-string value, such as a bool. Separately, time columns report DateTime as their type while the data is a TimeSpan. Both should work consistently.

In the row serialisation code, any column type that is not handled explicitly drops into a default branch that hard-casts row.ItemArray[i] to string. That cast throws InvalidCastException as soon as the value is a bool or any other non-string object. I want those values to go out as their string form, so Convert.ToString is the right tool: it handles strings unchanged and formats everything else. The branch already deals with the null case before this point, so I don't need to add null handling here. Convert.ToString uses the current culture, so numbers or dates landing here might format differently across locales. That probably still needs a look.

The type mapping returns typeof(DateTime) for ctTime even though GetDataObject produces a TimeSpan. A DataColumn built from that mapping would then get the wrong type for the value it receives. Returning typeof(TimeSpan) lines the two up. Callers that assumed DateTime for time columns should be checked. Tests should send a row with a bool column through the string default without an exception and expect "True". They should also check that ctTime maps to TimeSpan.